The LDAP path tests pin down more than the path handling they are named for. `AdsPathName` is being narrowed to parsing full paths only. Its per-part set types and the Off/OffEx escape modes go away, and `Retrieve` will return parts exactly as they were set. The tests also assert forest clone identity, property-change notifications, server-equality helpers and group-member path handling. I want this test class trimmed to the path-helper and forest-comparison checks it is meant to hold, so it stays focused and does not hold the narrowed path class to behaviour being dropped.

Today `AdsPathName` accepts a set type of Full, Provider, Server or DN and fills only the matching part for the non-Full types. `Retrieve` can also post-process the result. Off turns escaped slashes back into plain ones, and OffEx strips every backslash escape. I am narrowing the class so the constructor throws `ArgumentOutOfRangeException` for anything other than `AdsPathSetType.Full`, and `Retrieve` returns the value unchanged. `EscapedMode` stays as a settable property, but its doc will only say that parts come back as they were set, with their escapes.

The theory `AdsPathNameRetrievesParts` only ever uses the Full set type with `EscapedMode = On`, so it would probably still pass against the narrowed class. I am still dropping it from this class rather than keeping a table that reads as a spec for formats and escape handling. Whether parts retrieval needs coverage somewhere else is worth a look. I won't assume it does. The remaining helper tests, `GetServerPart` and the DN extraction, stay as they are.

In `ClonedForestsCompareByValue` I keep the core: a clone compares equal through the list `Compare`, and setting `UserNameAttr` to `LdapHelper.SamAccountName` makes the forest and its clone unequal. I remove four assertions that test three other concerns under a comparison test's name. One is reference inequality of the clone. Another is the exact `PropertyChanged` names raised on a set. The third is `AreServersEqual` against another forest and against a "DC1:389" string. Similarly, `OnlyGroupMembersKeepTheirPath` covers `ListMemberResult` and has nothing to do with LDAP paths, so it leaves this class.

Elsewhere, the `ChangeProperty` extension methods move out of the interface file into their own file. That leaves `INotifyPropertyChangedExt` declaring just `RaisePropertyChanged`. Other test classes get similar pruning or merging, such as the two CRC checks folded into one. What the slimmed test must still pin down is that a clone compares by value and that one attribute change breaks equality. After the edit I should confirm nothing else in the tests relies on the partial set types or the Off/OffEx modes, since those now throw or are ignored.